The automatic material pick for equipment upgrades decides badly whether to top up past the target with one extra item. It can add an item the player's gold cannot pay for, or refuse one the gold could cover. The top-up should happen exactly when the gold can pay for the experience it brings, counting only up to the equipment's maximum level.

Today the fill step after the greedy pass uses `isGoldMax`, set when `expLimitGold < totalExp`. It skips the extra item only when that flag is set and the item's exp exceeds the remaining `expTemp`. The flag says nothing about the actual cost of the extra item. If gold was not the binding limit, the loop can push `expTotal` past `expLimitGold` and the player cannot afford the result. If gold was the binding limit, the item is refused even when the overshoot would still fit within the gold. The right test is the experience that would actually be paid for after adding this item.

So I compare `expTotal` plus the item's exp against `expLimitGold` and drop the flag. I cap that sum at the experience needed to reach `equip.LevelMax`, because exp beyond the top level is probably never charged. I use `GetExpNeedTotalToLevel(equip, equip.LevelMax)` for this, and I still need to check that it exists with that meaning, or add it. The loop still breaks on the first item that fails. A test should cover three cases: a gap of 20 with gold enough for 260 adds the extra 30, the same case with gold below 260 leaves it at 230, and an overshoot past the max level is accepted when the gold covers the capped amount.